Starting a fresh plan in the same session does not fully reset it. The member counts from the earlier plan (posts, openings, walls, beams, foundation parts and so on) survive, so saving the new plan writes those stale counts and the screens still show the old members. The second print flag also stays set, so a print menu can still run on results that were never checked for the new plan. A new plan should start empty.

This reset routine already clears Flag.Prn, Flag.Insatsu, Flag.Base, Flag.Kekka and HariData.onof. Its comment says the point is to force any earlier check to be redone before its print menu works again. It leaves two gaps. First, it never clears Flag.Insatsu_2, which probably guards a second print path the same way Flag.Insatsu does, so that path stays open with old results. Second, it never touches the .coun fields of the member collections. Hozon writes those counts, and they probably bound how many entries are saved, drawn and checked. So a plan started after another one inherits all the previous members.

The fix is to zero exactly the 44 counts that Hozon saves: F1_Hashira through GL_Beta, covering 1F, 2F, roof and ground level in both x and y. I'm zeroing counts rather than clearing every array because the count seems to be what makes an entry exist. I still need to check that no reader walks past .coun into old entries. The list has to match Hozon exactly; one missing count would leave stale data in the file. A test should save a new plan made after one that had members and check that those count lines read 0. It should also reopen the saved file, save it again, and confirm the result is identical line for line.